The bank's own card ID shows up as a bare 39 in many places across the app: card sheets, payment source filters, the card view model queries and the sample card built from server data. The SIM charge-type version entry is likewise a bare 7. Several identifiers are also misspelled, such as simCahrgeType, ChangeLableText, Web_Curreny_Select and IsNeewdToUpdate, and the currency insert methods carry news-related names. This makes the code hard to read and easy to get wrong. Behaviour should stay exactly the same, but each of these values should be named for what it means, and the misspellings fixed.

On this page, the charge types are held in a field spelled simCahrgeType. The constructor fills it. OnAppearing refreshes it and then overwrites it with App.SimChargeTypeList. getServiceCode reads it to match a title to a ServiceID, and the tap handler reads it to build the names array. The card sheet keeps only cards whose BankID equals 39. After a successful fetch, the page marks version entry 7 as current. Nothing is broken, but 39 and 7 mean nothing to a reader, and the misspelled field name makes searching harder.

For the field, a plain rename to simChargeTypes in every place it is used is enough. It is private to the page, so nothing outside depends on it. For 39, I want a named value that says "our own bank's card". A card-BIN enum member, CardBin.Eghtesad_Novin, cast to int, fits how BankID is compared. It also lets the same name replace 39 everywhere else. For 7, the version table should be indexed through DTO.Version.TbVersion.SimCardChargeTypes, cast to int, so the call names the row it updates. I could add a class-level const on each page instead. That would scatter the meaning again, though, and nothing would make the pages agree, so one shared enum is better. The one thing I must confirm is that both enum members really resolve to 39 and 7. The rename is only behaviour-preserving if they do.

Other places need the same treatment. The payment-source filters use != 39, and one of them is gated by LoginStatus. The card view model sets BelroroCard = BankID == 39 and filters the table with != 39. The server-list sample card assigns BankID = 39. The ChangeLableText methods become ChangeLabelText, including in the lambdas that call them. Web_Curreny_Select becomes Web_Currency_Select along with its caller. The currency class gets IsNeedToUpdate, Currency_Insert and Currency_InsertAll. Every caller of those currency methods still needs a search, because renamed methods that are missed will fail to compile. Comments that still say "BankID 39" can stay accurate, but should probably point at the name.

Behaviour must not move at all. A test should pin that getServiceCode still returns the matching ServiceID, and an empty string when no title matches. The card sheet should list exactly the cards it listed before. The version update in OnAppearing should hit the same row. A simple assertion that (int)CardBin.Eghtesad_Novin == 39 and (int)DTO.Version.TbVersion.SimCardChargeTypes == 7 guards against someone reordering either enum later.